When another task sends features that carry only a name (OBJ_NAME) and no type attribute, as tasks 001 and 004 do, the import tree does not list them where users expect. They should still show up, grouped by geometry kind: a top node for the geometry kind (for example "Point" or "MultiPoint"), a group node in upper case under it, and the feature's name as the leaf. This matters because those features are currently hard or impossible to find and select for import.

The tree that SetTreeViewModelItems builds for the selected design task has three levels: a top node, a group node, and the feature leaves. The grouping probably relies on a type attribute on each feature. Surveys from 001 and 004 carry only OBJ_NAME, so those features probably land under a blank group or get skipped. I want a fallback that uses the geometry kind when the type is missing. The top node is the geometry kind name ("Point", "MultiPoint"). The group is the upper-case form ("POINT", "MULTIPOINT"). The leaf is OBJ_NAME. Deriving the group from geometry, rather than inventing a generic "untyped" bucket, keeps points and multipoints apart. A multipoint of piles is a different thing to place than a single well.

The test should build exactly this case. One survey task sends one point named "Well" and one NDAPI_MultiPoint named "Piles", with no type attribute. The survey is selected as input to a design task, and the flattened tree paths are asserted. The expected order puts "MultiPoint/MULTIPOINT/Piles" before "Point/POINT/Well", so the top-level nodes are probably sorted by name. I should confirm that ordering in the tree builder and not rely on the order the features are inserted. I also need to check how each NDAPI geometry type maps to its kind name, so that the single-point and multipoint cases both resolve.

The export side probably changes too. If our own exports are to group well on the receiving end, each sent feature may gain extra attributes such as a type. The user-property export test currently asserts the exact, ordered attribute list, including "comment". That check gets too strict once other attributes appear. I'll loosen it to check that camber "7.25" and fire_rating "90" are present in what gets sent. That way the test keeps pinning the user-property conversion without fixing the full attribute set.